In client-server mode, dragging devices from the main window's device grid onto "Unassigned Devices" in the hosted WPF category view has no effect, so users can't take devices out of a category that way. Today the only way is some other route. The drag should carry the selected switches in a form the WPF view can read, so the drop removes those devices from their category, as it does locally.

Right now DragAndDropGrid starts its drag with a DataObject that holds only the grid itself, under typeof(DragAndDropGrid).FullName. WinForms drop targets such as the category tree read SelectedRows from it. The WPF SwitchListCategoryView is being given a Drop handler that looks for a DragDropLocal in the data. The grid's drag never supplies one, so a drop there finds nothing to act on. The fix is to build the drag data in one place and, when Globals.ClientServer is set, also add a DragDropLocal. It holds the switches that the client domain (IApplicationState.Domain, resolved through ServiceLocator) has for the ids of the selected view models. I want the client domain's switch objects here, not the view models, because the view-model handler works on switches and their devices. The existing grid entry stays, so current WinForms targets keep working. Outside client-server mode nothing is added.

The data crosses from WinForms to WPF through OLE, so DragDropLocal has to be serializable. That change is being made alongside. The payload is a SwitchlistObject array, which probably needs to serialize as well. A test should call the drag-data builder on a grid with one selected row in client-server mode and check that the grid entry is still there. It should then round-trip the DragDropLocal through BinaryFormatter and confirm it gives back that switch with its device. Removing that device from its category should then clear the category from both server and client.